Registering a map with AddMap for a derived type such as Note or Line currently makes its base class (NoteBase, LineBase) resolve to the derived type's table name. A base class should keep its own default table name unless it is mapped itself. Otherwise unrelated types end up sharing a table.

Today, after `new Database().AddMap<Note>()`, `TableInfo.FromPoco(typeof(NoteBase))` returns "Note". The same happens for `LineBase` after `AddMap<Line>`. So a mapping registered for the derived type is being applied to its base class as well. The likely cause is in the map lookup used by `TableInfo.FromPoco`. It probably matches registered maps by assignability or walks the type hierarchy, instead of matching the exact type. That part still needs a look in the mapping code.

I want lookups to match only the exact mapped type. Unmapped base types should fall back to their own class name, giving "NoteBase" and "LineBase". Whether a derived type should inherit a mapping registered on its base is a separate question. I need to check it so I don't break that behavior if something relies on it. The tests should pin down that `Note` and `Line` still map to "Note" and "Line", and that `Blank` stays "Blank" despite being mapped with an empty name. `Note` must still have no `IgnoreColumns`, and the base types must now report their own names.